The PassengerController class declares a private field for the outer elevator door at the passenger's destination floor, and its name is misspelled as "myDestiantionDoor". The misspelling makes the code harder to read and to search. I want the field renamed to the correct spelling, with behavior left exactly as it is, so the name reads naturally next to myStartDoor and myDestinationShaft.

The field is declared on one line together with myOuterPanel, myInnerPanel, myStartingShaft, myDestinationShaft and myStartDoor. In the ride state, the first time that state runs, the code checks whether the field is null. If it is, it looks up the door by name with GameObject.Find, building the name "OuterDoor_" + ELEVATORTOUSE + "_" + DESTINATIONFLOOR. On every frame after that on which the outer panel's elevatorPosition equals DESTINATIONFLOOR, the code reads the door's DoorController.GetPos() and compares it against 0.9f. The passenger switches to LEAVEELEVATOR when that value is above 0.9f and the outer panel's elevatorPosition equals DESTINATIONFLOOR. The only problem is the misspelled identifier.

Since the field is private, a straight rename is enough; no property or alias needs to stay behind for callers. I need to update the declaration, the null check, the assignment and the use in the condition together, or the class will not compile. I should search the rest of the class for any other occurrence of the old spelling. It is worth checking whether a serialized inspector value depends on the name. The field has no public or SerializeField marking and is set at runtime by Find, so it probably is not serialized. The door lookup string, the 0.9f threshold and the state transition stay untouched. A test would only need to confirm that the class compiles and that a passenger still leaves the elevator once the destination door opens.